The level template control reads as if it were about people. Its public accessor for the level it displays is called `person`, though it returns an `FRNMLMLevel`. The drawing and menu code is cluttered with casts of a field that already has that type, and the spacing field is misspelled "marigin". This makes the control harder to read and easy to misuse. I want the accessor renamed to `level`, with callers and tests updated to use it. Behaviour must not change: the drawn text, the layout spacing and the context-menu enabling should all stay exactly as they are.

The control holds its data in `_level`, which is declared as `AldeZo.FRNMLMLevel`. Every use of it in the context-menu setup and the two paint paths still casts it. In most places the cast is to `FRNMLMLevel`, the type it already has, so that cast is only noise. In three places it is cast to `FRNMLMBasePerson` to read `level` and `childCount`. The command handlers reach the level through a public property named `person`, and that property hands the level to `TALLALORLevelDelete`, `TALLALORLevelAllChildrenDelete` and `FRNMLMInsertLevel`. The name probably dates from when the control showed a person. It no longer fits.

I will rename the property to `level` and drop the casts so each call site reads `_level.name`, `_level.isGross`, `_level.percentage`, `_level.netPercentage`, `_level.level` and `_level.childCount`. I will also rename `_marigin` to `_margin`. It is private, so only its own uses in this control change, and the value 5 stays as it is. I considered keeping `person` as an extra forwarding property for compatibility. But a second name for the same thing keeps the confusion alive, and the callers I know of are the tests, which I can update.

The casts to `FRNMLMBasePerson` need the most care. Dropping them only compiles if `level` and `childCount` are reachable on `FRNMLMLevel`, which probably means they are inherited from that base. There is also a quieter risk. If `FRNMLMLevel` hides either member with its own `new` declaration, the call would bind to a different member and menu enabling could change without any compile error. I still need to check the class declarations. If that hiding exists, I will keep the base-typed access for those two reads.

There is one naming trap. The new control property `level` returns a whole level object, while `_level.level` is that level's numeric position, used for `getPersonAtCount` and, with one added, for the level below. Inside the control they never mix, because the numeric reads go through the field and not the property. Outside callers will write `cntrl.level.level` if they want the number, which is awkward but clear. Null handling does not change: with or without the casts, a null `_level` fails at the same member access.

Other code has to follow. Both test files that cast a control to `TALLALORTemplateCntrl` and read `.person` must switch to `.level`. I will search the project, including the form driver and any code that builds these controls, for other reads of `person` on this type, because any I miss will fail to compile. That failure is loud, which is the main reason I prefer a straight rename to a reflective or string-based lookup.

The tests should pin down two things. First, `level` returns the same `FRNMLMLevel` the control was constructed with, and its values come through intact. The existing check that the second level has percentage 5, is not gross, and has net percentage 50 already covers this once it uses the new name. Second, behaviour is unchanged. The "Insert above", "Insert below" and "Delete all levels below" items should be enabled or disabled exactly as before for the same model, and the insert and delete commands should still act on the control's own level.